A symbol in one symbols link cannot yet be copied into another link or into a group of that link. Users want to copy a symbol into a chosen group, or the root, of a destination link, the same way data types are copied. Its data type and address references must resolve correctly in the destination.

The common list item base probably gains an abstract CopyTo taking a destination link, a destination group (or null for the root), a data type copy resolver and an address copy resolver. Each subclass has to answer it. For a symbol in this file the real work already exists in Utility.DataCopy.CopySymbolAsNewFrom, so CopyTo only forwards this, the link, the group and the two resolvers. It passes an empty name, so the copy keeps the symbol's own name in the destination group. This mirrors the data type override, which forwards to CopyDataTypeAsNewFrom. I keep the existing Clone, because Clone builds a copy under a SymbolsGroup parent and does not go through the resolvers.

Sub symbols and fields cannot be copied alone. They come from their owner's data type, so those overrides throw NotSupportedException. A test should copy a symbol into both a group and the root and check that it keeps its name there. It should also check that the resolvers remap its data type and address, and that CopyTo on a sub symbol throws.